In this student lookup service, several methods keep their SQL text in a local variable named `aluno` ("student"). These include the NIF-based lookups of a student's process number, `GetNumeroProcessoAluno(int idAluno)` and `GetNumeroProcessoNifAluno`. The variable holds a query string, not a student, so the name misleads anyone reading or changing these methods. It also clashes with how a student object would naturally be named. The variable should get a name that says it is the query. This is a readability cleanup only: the queries, parameters, connections and return values must not change.

Right now each of these lookups builds a short SELECT against I_IdentAluno in a local called `aluno` and passes it to `Q`. The first three filter on `NFiscal = @nif`, after an early return of "" when the nif is "0" or not numeric. `GetNumeroProcessoAluno` filters on `PK_IdentAluno = @idAluno` against `BdItem.Faturacao`. `GetNumeroProcessoNifAluno` selects both NumeroProcesso and NFiscal using the passed `cnnIdent` connection. Nothing is wrong with how they behave. The only problem is the name: `aluno` suggests a student record, but it is a query string. The DataTable that comes back is already called `dt`, so the student data ends up with no name at all.

I'm renaming the local to `sql` in all five places. I considered names tied to each query, such as one mentioning the process number or the NIF. But each method holds exactly one query, and a plain `sql` reads cleanly next to `dt`. Other services are getting the same kind of cleanup at the same time. There, `query` holding a connection string becomes `strCon`, `numAtiv` holding a list of ids becomes `idsAtiv`, and generic names like `list`/`dictionary` become `idsDocs`/`dicDocs`. Matching the name to what the variable actually holds is the common thread, and `sql` fits it. I'm not folding the three near-identical NIF methods into one helper here. That would be a structural change, and this pass should stay behaviour-neutral.

Edge cases stay exactly as they are. The nif guard, the "" returned on an empty result, and the null returned by `GetNumeroProcessoNifAluno` when the student does not exist are all left alone. So is `nif.EscapeToSql()` inside the parameter value. The parameter names `nif` and `idAluno` must still match the `@nif` and `@idAluno` placeholders, and only the C# local changes, so that holds. I need to confirm that none of these methods already declares a local called `sql` further down, which would cause a duplicate-declaration compile error. I also need to check that no later line in these methods still refers to `aluno`.

Nothing outside these methods depends on a local variable name, so callers need no changes. The build is the main check. A stray reference to the old name, or a shadowing conflict, would fail to compile rather than silently misbehave.

For tests, behaviour is what should be pinned down. A nif of "0" or a non-numeric nif returns "". A known NFiscal returns its NumeroProcesso. An unknown one returns "". `GetNumeroProcessoAluno` returns "" for a missing id. `GetNumeroProcessoNifAluno` returns null for a missing id and the (NumeroProcesso, NFiscal) pair otherwise. If those pass unchanged before and after, the rename is sound.